The map zoom script uses names that mislead readers. The field holding the zoom level that the Q and E keys step through is called `mouseScale`, though no mouse input drives it. In the pinch-zoom branch, the two temporary vectors are called `scal1` and `scal`, which say nothing about what they hold. Please rename them so each name states what the value is: the key-driven scale, the content's current scale, and the change a pinch adds. Zoom behaviour must not change. This is part of a naming pass across the project.

The script has two zoom paths. During a two-finger pinch, it reads the content's current local scale into a vector named `scal1`. It turns the change in finger distance into an offset `p`, which is that change divided by 1000, and puts it in a vector named `scal`. It adds the two, then clamps x and y to `scaleMin` and `scaleMax`. The other path is the Q and E keys. They set `scaleBig` or `scaleSmall`, and an animation steps a float field, `mouseScale` (initialised to 0.9f), by `scaleSpeed` toward `scaleMid`, `scaleMax` or `scaleMin`. Each step writes that value into `content.localScale` and scales the local position.

Nothing is broken here. The problem is that the names mislead. `mouseScale` is only touched by the Q/E logic, so anyone reading it will go looking for mouse-wheel handling that does not exist. `scal1` and `scal` differ only by a digit, even though one is the starting scale and the other is the delta. I'll rename the field to `keyScale`, since the keys drive it. The pinch vectors become `currentScale` and `scaleChange`, which read naturally in the sum `currentScale + scaleChange`.

I considered a bigger cleanup that would fold the pinch arithmetic into a single clamped assignment, or derive the key value from `content.localScale`. I'm not doing that. This task is naming only, and changing the arithmetic or where the key step starts would change behaviour. The comment above the animation says the key value is kept apart from the pinch scale and starts at 0.9. That comment names the field, so it has to be updated to say `keyScale`. Whether the two paths should share one value is a separate question, and this task doesn't answer it.

The rename has to be complete. It covers the two guards in the Q/E key checks, both branches of the zoom-in animation, both branches of the zoom-out animation, the equality checks that end each animation, and the comment. A missed reference would fail to compile, which is the easy case. A half-renamed comment would quietly keep the confusion alive, so I'll search for any leftover `mouseScale` text. The field has no access modifier, so in C# it is private. It carries no serialization attribute on the line above it either, so it is probably not stored in scene or prefab data and the rename shouldn't lose any saved value. Other scripts probably don't reference it, but I'll still search the project to be sure. `scal1` and `scal` are locals inside the pinch block, so they are confined to it.

The companion renames elsewhere follow the same idea and don't affect this script. In the side button bar, `ShowResetButton` becomes `ShowResetWindow`. In the reset window, `UpdateUpgradeButton` becomes `UpdateResetButton` and `hintSR` becomes `sumArea`. In the line manager, `angel` becomes `angle`. There is also a loop variable renamed from `transform` to `child`, and the shadowing `this.building` uses in the tile code go away.

Since behaviour should be identical, a test should pin down the numbers the comments already describe. Q from 0.6 steps through 0.66, 0.72, 0.78, then stops at 0.8, and another press continues toward 1.1. E from 0.9 goes to 0.84, then 0.8, and stops. The position is multiplied by 1.06 per zoom-in step and by `1 - scaleSpeed` per zoom-out step. A pinch that widens the fingers by 50 px adds 0.05 to the scale, clamped to `scaleMin`/`scaleMax`. Checking that these values are the same before and after the rename, along with a clean compile, covers this change.